The drawing samples class no longer lines up with the helpers the rest of the project exposes. Many of its entry points and routines call accessors and step methods under names that no longer resolve, such as the per-sample step methods, the keyword, label, linetype and layer-state name getters, and the measurement reader. The project probably fails to build because of it. Each Run…Sample entry point should again run its intended drawing routine. The report, prompts and entity text should come from the shared helpers and resources the other sample classes use, so every sample behaves the same way wherever it is invoked.

Right now this class is full of calls to names that, as far as I can tell, the rest of the project no longer defines under those spellings. The thin Run…Sample wrappers forward to methods like RunPolylineStep, RunCircleStep, RunHatchStep and RunLayerStep. The content helpers call GetNoKeyword, GetSampleText, GetLinetypeName, GetLayerStateName and GetMTextContents. The averaging loops call ReadValue on each CadDrawingHelper. The sibling sample classes are moving to a common set of names: GetHeight, GetGreetingText, GetCenterText, GetMTextContent, GetUtf8NoKeywordText, and resource properties like edudataaverage. That strongly suggests this file simply lags behind and won't compile until it catches up.

The fix is to point every call at the helper that actually does the work rather than reintroducing the old names as aliases. Aliases would only add another layer of indirection on top of wrappers that are already one line each. Most targets live in this same class: AddPolyline, DrawCircleWithKeywordPrompt2, AddArcWithHatch, DrawText, ShowSelectionCount, ShowMergedSelectionCount, SetCurrentLinetype and SetCurrentLayerFromPrompt. For these, the wrapper just names its body directly. RunOverlaySample and RunTableSample both end up calling AddTextEntity. That looks odd, but it is what the available routines support, and I'll leave the naming question for later rather than invent a table routine.

The nested keyword prompt needs the most care. The innermost transaction is aborted only when the StringResult equals the "no" keyword. The other prompt class now registers that keyword through GetUtf8NoKeywordText, with GetNoKeywordDefault as the default. So the comparison here must use exactly GetUtf8NoKeywordText. Otherwise the "no" answer would never match, and it would commit instead of rolling back. I'm also updating the comment above the comparison so it names the same helper. The AllowNone behaviour, where Enter yields the default, stays untouched.

The statistics report is rebuilt from the edudataaverage, edudatacount and edudatasum resource properties instead of label methods. It takes GetUtf8ListSeparator in place of GetReportSeparator and GetDotSpaceUtf32 in place of GetReportTerminator, and keeps GetListSeparator in the middle, so only the resources and the first separator match how the other file now assembles its report. Both averaging loops switch from ReadValue to GetHeight. I'm not changing the arithmetic: the 253.132 seed and the division that yields infinity for an empty Measurements list stay as they are, and the existing comments describe that.

Elsewhere, the linetype key becomes GetCenterText, mirroring SetCurrentLinetype2 in the other file. When the linetype is missing, the transaction is still disposed uncommitted at the end of the using block. The layer-state name becomes GetColorLinetypeName, and the existing HasLayerState guard still prevents overwriting. The DBText and MText setters use GetGreetingText and GetMTextContent, and the alert dialogs use GetSelectedCountMessage and GetSelectedObjectsText. I still need to confirm that each of these helpers exists with a compatible static signature and return type, especially GetHeight's return type inside the double accumulation.

Beyond a clean build, a test should pin down several things. Answering the nested prompt with the "no" keyword must roll back only the innermost transaction. The report string must come out in average, count, sum order with the expected separators and terminator. Each Run…Sample must invoke its named routine. With a stubbed Measurements list, the average should use GetHeight values, and an empty list should still give infinity rather than an exception.